The command builder for the WMR logger has two misspelled public method names: the hardware-line toggle setter ends in "Togggle" with three g's, and the basic operating parameters query says "Paramaters". The typos make the builder API awkward to search and easy to mistype. Both methods should be renamed to their correct spelling, every caller updated, and the commands sent to the device kept exactly as they are.

Two builder methods carry typos: SetHardwareLineTogggle, which builds the "TOGGLE" set command from the port name and bit, and QueryBasicOperatingParamatersCommand, which builds the "SETUP" query. In this logger class, SetToggleHardwareLine passes a_enHardwarePort.ToString() and a_intBit to the first. The operating-parameters read calls the second and then takes the ReadOperatingParams response as BasicOperatingParametersResponseEventArgs, or sets the out value to null if the send fails. I will rename both methods in the builder and fix these two call sites. The strings the builder produces stay the same, as do the log text and the WmrCommandFlags values.

I am making a plain rename rather than keeping the old names as obsolete wrappers. These look like internal plumbing for the logger, not a published surface, but I still need to check the rest of the project for other callers before I drop the old names. A build is the main check. A useful test would assert that SetHardwareLineToggle still produces the same TOGGLE command for a given port and bit, and that QueryBasicOperatingParametersCommand still produces the SETUP query. That would prove the rename changed nothing on the wire.